Several helper methods in the distributed enterprise services code load or build an object, store it in a local variable, and then return that variable right away. This adds noise without adding meaning. The methods should return the value directly, with behavior exactly the same, so the code is easier to read.

The method that loads General.config builds a ConfigurationHelper<GeneralConfig> for the instance directory, calls Load(), puts the result in generalConfig, and returns it. The BCAServer.config loader does the same with bcaServerConfig. The service operator factory helper elsewhere does it again with serviceOperatorFactory. None of these locals is reused, checked or logged, so each one only holds a value for a single line. I return the expression directly in each place. I keep the named constants for the file names and shouldUpdateBinaryPath, and I keep the helper locals, because those names say what the values are, and the comment about binary paths refers to the constant.

Order of evaluation and exceptions do not change. Load() is still called once, and a failure from it still surfaces to the caller the same way. No callers need to change, because the signatures and return types stay the same. Existing tests that cover config loading and factory creation should still pass without edits. I don't plan a new test, since the behavior is unchanged.